The embedded-assembly loader in the Costura namespace is hard to read because its local variables have meaningless names. In the stream copy helper the buffer is called `array`. In the assembly-loading routine the resource name is `text`, and the two streams are `stream` and `stream2`. Anyone following the logic has to track what each one holds. The variables should get descriptive names, and behaviour must stay exactly the same.

In `CopyTo`, the code allocates an 81920-byte array and reads from the source into it until `Read` returns 0, writing each chunk to the destination. The routine that resolves an `AssemblyName` lowercases the name and prefixes the culture name when one is present. It then opens a stream from `assemblyNames` and returns null if that stream is null. It reads the assembly bytes and then optionally opens a second stream from `symbolNames`, loading the assembly together with its symbols when that stream exists. None of this logic is wrong. The names `array`, `text`, `stream` and `stream2` just say nothing about their roles, and `stream2` especially hides the fact that it holds optional debug symbols.

I'll rename them to `buffer`, `name`, `assemblyStream` and `symbolStream`. All of them are method-local, so nothing outside the method depends on them. I'm keeping the control flow, the buffer size, the format string and the `using` scopes exactly as they are rather than reworking anything, so the change stays purely cosmetic and easy to check. Both `using` blocks declare their variables in separate scopes, so the new names can't collide. I should still search the file for any other local already named `name` in that method before settling on it. No tests need to change. The existing behaviour is what should be pinned down: a missing assembly resource returns null, a culture-specific name gets the culture prefix, and symbols are used only when present.